The label model in the Etiketten area exposes the supplier name as `LieferanzBezeichnung`, a misspelling of "Lieferant" that sits next to the correctly spelled `LieferantNummer`. Anyone binding to or reading the label data meets this inconsistent name. Fix the public property name so the supplier fields read consistently. While in this area, tidy the cryptic local names in the label loading and filter code. Also drop the task-number prefixes ("Job1_", "Job2_", and so on) from the test method names. Behaviour must not change; this is a naming cleanup for readability and consistency.

Today `Etikett` has `LieferantNummer` and, next to it, `LieferanzBezeichnung`. The constructor fills `LieferanzBezeichnung` from the name of the contact on the FiBu personal account when that account exists. The "z" is a plain typo, and it is part of the public surface of the label type. Every consumer has to spell it wrong to get the supplier name. I want it renamed to `LieferantBezeichnung` so that it pairs with `LieferantNummer`.

Because this is a public property, renaming it breaks anything that refers to the old name. Inside the project, the tests use it. The CSV output probably builds its column header and values from these properties, possibly by name or reflection. I still need to check how the header is built. The `CsvKopfUndZeilen` test asserts on that output and will tell me if the header text depends on the property name. Any report templates or bindings elsewhere also need a search. I am choosing a clean rename over keeping an obsolete alias, because an alias would keep the misspelling alive in the API.

The local names are the other part of the cleanup. In the `Etikett` constructor, `kostverteillis` and `kosttraegetverteillis` (itself misspelled) become `kostenstellenVerteilungen` and `kostentraegerVerteilungen`. The null-or-empty checks that set `KostenStelleHasAufteilung` and `KostenTraegerHasAufteilung` stay exactly as they are.

In `EtikettVerwaltung`, the nested loops over `wgPos1` and `wgPos2` hide the structure. The outer level is the account position, whose `Nummer` is passed to `FindWirtschaftsgut` as the account number and handed to the `Etikett` constructor. The inner level is a sub-position that is cast to `IAuswPositionWirtschaftsgut`. The names `kontoPos` and `unterPos` say that directly. The filter parsing's `localItem` becomes `filterItem`.

None of this should change behaviour. The comment about `Convert.ToUInt32(NummerAfAVariante)` throwing on a negative variant still holds, and I leave that logic untouched. It is not part of a naming cleanup.

The test method names carry "Job1_" to "Job4_" prefixes that describe how the work was split up, not what the tests verify. Two of them share "Job4_". I strip the prefixes so that each name states the behaviour under test: `EinEtikettJeWirtschaftsgut`, `FilterListeUndBereich`, `CsvKopfUndZeilen`, `FehlerGebenFalseUndTrace` and `UnbekannterAuswertungskreisWirft`. The assertions in `EinEtikettJeWirtschaftsgut` switch to the new property name. They should keep pinning down two things. For the lathe entry, the supplier name is "Schmidt Büromöbel KG" next to supplier number 70001. For the sixth entry, `verwaltung[5]`, the supplier name is null alongside location number 0. That second check covers the path where no personal account is found. Together they confirm that the renamed property is still filled, or left unset, exactly as before.